The account page breaks for a driver whose record has no full name: it should simply open and show the driver's details. Also, uploading another photo and confirming again should show the "profile updated" message once per save, not repeat earlier ones.

When the account loads, FullName is guarded by comparing `userData.Child("fullname")` with null. A child lookup probably always returns a snapshot, so the guard never fails. For a missing name, `Value.ToString()` then probably throws and surfaces as an error dialog. Checking with `HasChild`, as the `status` field already does, is the direct fix. The repeated snackbar probably comes from the upload listener fields being reused. Handlers attached by an earlier upload then fire again on the next confirm, so each upload should create fresh listeners.

In the tests, I extend the existing registration test to tap `carImageUploadButton`, return `photo.png` and confirm a second time. It then asserts exactly one match of the `txt_profile_updated` snackbar. A new test signs in with the `fullname` entry stripped from the record. It asserts that no dialog appears and that the phone field still shows "+20.1001234567".